Across the data layer, many async repository methods store a query result in a throwaway local and then return or assign it on the next line. This adds noise without adding meaning. Clean these up so each result goes straight to its return or field, with identical behaviour.

In this repository, the unopened-documents count runs "SELECT COUNT(*) FROM WebViewDocuments WHERE IsOpened = 0" through ExecuteScalarAsync<int>. It puts the value in newDocumentsCount and then returns it. GetAllAsync does the same thing with a local named result around Table<WebViewDeviceDocument>().ToListAsync(). Neither local is logged, checked or used again, so returning the awaited expression directly gives the same value and the same exceptions.

I keep the await and the async methods as they are. I don't return the Task directly, because the change should stay purely cosmetic. The existing comment about counting unopened documents stays, since it still describes the query.

The same pattern shows up in the catalog InitializeAsync methods and in other repositories' GetAllAsync and filter methods, so those get the same treatment. Field assignments stay on the fields, and any ordering done in SQL stays put.

Existing tests should still pass unchanged. They should confirm that the count excludes opened documents, that an empty table gives 0, and that GetAllAsync still returns every row.